When a league competition has an odd number of groups, the league results screen never shows the last group, because the page count leaves it out. Paging through the round results should reach every group. A page holding one group should not try to fill the second panel.

The results screen puts two groups on each page, gui_group1 and gui_group2, for groups i*2 and i*2+1. The page limit is max_pag = competition.league_groups / 2. Integer division rounds down, so with an odd group count the final group has no page. With three groups, for example, only one page exists and group 2 is never shown. The fix is to round up with (league_groups + 1) / 2. That gives the odd group a page of its own and does not change the result for even counts.

Once that last page exists, setGroup(gui_group2, i*2+1) would index past teamsgames and gamesdat for a group that does not exist. So it has to run only when i*2+1 < competition.league_groups. The second panel probably then keeps whatever it showed before, and I still need to check whether it should be hidden or cleared. The prev/next button visibility should be checked against the new max_pag. A test should use an odd number of groups, page to the end, and check that the last group appears and nothing throws.